Copying selected validation results from the validator panel can put the wrong text in each field. Line, path, message and suggestion are read from fixed sub-item positions, so if the list's columns are arranged differently, the clipboard snippet mislabels or drops data. The copied text should always match the columns the user sees.

The copy handler builds one text line per selected ListViewItem by reading SubItems[0] as the line, [1] as the path, [2] as the message and [3] as the suggestion. Each read is guarded by a count check, and missing sub-items fall back to string.Empty. Those positions assume a column layout that the rest of the panel may not follow. If the columns are ordered differently, or an extra column such as severity sits first, the line prefix picks up the wrong value. The message and suggestion then shift as well, and the check on whether a suggestion is present is tested against the wrong field.

I will read each value through the panel's column index fields (_lineColumnIndex, _pathColumnIndex, _messageColumnIndex, _suggestionColumnIndex). The bounds checks stay, now compared against those same indices. I still need to confirm those fields exist and are set wherever the columns are created, so that copy and display cannot drift apart. A test should fill rows under a non-default column order. It should then check that the copied line prefix, path, message and suggestion land correctly, and that rows with fewer sub-items still give empty values.